The packet status enum now calls its success code `StatusNoError`, but the command base class still checks against the old `StatusOK` name. These checks need to use the new name and keep their behaviour. Only the no-error status counts as success when a whole package is posted and when a response is logged. Synchronous execution still also accepts "attribute not registered". Callers that inspect a response status must use `StatusNoError` too.

Three places in this class compare `baseResponse.Status` to `CommandPacketBase.CommandStatus.StatusOK`. `WholePackagePost` turns any other status into a plain `CommandStatus.Failure` and sends the detailed code to the log through `StatusLabels`, which is indexed by the numeric status. `SyncExecute` throws unless the status is OK or `StatusAttributeNotRegistered`. The base response log writes an "XXXXX ERROR XXXXX" line when the response is null or not OK. The success member of the enum is probably being renamed to `StatusNoError` alongside the other packet changes. That leaves these references, and the comments that name the old member, out of date.

I will rename the references and the comments in place. Each condition keeps its shape. I could add an alias so that `StatusOK` stays valid, but two names on one value would make `Status.ToString()` ambiguous in the error log line, and I want one name for success. The numeric indexing into `StatusLabels` does not depend on the name. It still needs a look that the labels table lines up with the renamed enum. Other code that compares against the old name probably needs the same edit; I should search the project rather than assume there is none.

Tests should pin the split between the two success rules. `WholePackagePost` must report `StatusAttributeNotRegistered` as Failure. `SyncExecute` must treat that same status as acceptable. Both paths must treat the no-error status as success. The packet tests already show that status byte 0x24 parses as `StatusAttributeNotRegistered`, which gives a ready reply for exercising the difference.